On the short-haul dispatch list, a search condition that contains "or", such as BillNo='A' or BillNo='B', also brings back bulk dispatches that belong to another dispatch type. The list should only ever show short-haul dispatches, whatever the user types. The edit lookup takes the same condition and should be handled the same way, so neither screen loads a record of the wrong type.

GetDataList copies the incoming condition straight into strCondition, adds " and " when the condition is not empty, and then appends " PcBillType='2'". For a condition like BillNo='x' or BillNo='y', the SQL becomes x or y and PcBillType='2'. AND binds tighter than OR, so the type filter only constrains the last alternative, and the first BillNo matches any dispatch type. That is how a bulk dispatch gets into this list. The edit branch passes the raw condition to ValreRelDjPcDAL.GetDataList in the same way. It adds no type filter of its own, but it should take the condition in the same form.

I could wrap the condition in parentheses right here. The project probably already has a shared helper for user-supplied conditions, SqlCondition.Checked in CalbeRo.MvcShipping.Helper, which likely isolates the expression. I would rather route both call sites through that than hand-roll the fix. An alias keeps the call short. The empty-condition case needs a look: the " and " is still decided by the raw condition, so Checked should return an empty string for empty input. The test should create one bulk and one short-haul dispatch, search for both bill numbers joined by "or", and assert that only the short-haul bill number comes back.